In the JobTests test class, the chain that goes from the Paladin body prefab through its ModelLocator to the model's game object is written out twice, once in the constructor and once in the skin-loading helper. I want that lookup done once and shared, so each test reads more simply and the two places cannot drift apart.

Right now the constructor takes PaladinPlugin.characterPrefab as body, then walks body.GetComponent<ModelLocator>().modelTransform.gameObject to collect the renderers. The helper that registers the body with BodyCatalog walks the same chain again to reach the ModelSkinController and return its skins. Both reach the same model object, so repeating the walk is only noise, and if someone changes one path and not the other, the renderers and the skins could end up coming from different objects. I'll keep the model as a readonly field declared next to body. I'll set it once in the constructor and get the renderers from it.

The helper then reads the ModelSkinController straight from that field. One thing needs care: the helper runs after the constructor, and the plug-in start and BodyCatalog.Init happen in between. The field is only safe if modelTransform still points at the same object afterwards. Holding the renderers across that gap already assumes this, so caching the model adds no new risk. No test behaviour changes, and the existing tests should pass as they do now.